The SDK's converters for margin estimates and stock fills do not compile. The margin-estimate response, a single stock fill and the fill-query response have FFI converters, but the public types they read and write are not declared. These results need to exist as ordinary public C# types so that callers can receive margin estimates and stock fill queries.

In this file the converters for EstimateMarginResponse, FilledData and FilledResponse exist, but the record types they name are not declared. The converters build their values through positional constructors and read fields such as value.stockNo as properties, so each type must be a public positional record. Its parameters have to line up one-for-one, in order and by type, with what Read, AllocationSize and Write walk through. The doc comments already state that order: success flag, optional data, optional message for the responses, and fourteen fields for a fill. I am declaring each record right beside its converter rather than in a separate model file, because the neighbouring futures/options and batch files follow the same pattern.

Nullability has to mirror the optional converters. In FilledData, seqNo and userDef are nullable, and so are data and message in the responses. I must also check that filledQty stays int and the prices stay double, matching the Int32 and Float64 converters. BsAction and OrderType need to be available in this namespace. A round-trip test should write a FilledData and a FilledResponse with and without the optional fields, then read them back and compare equal, which confirms the field order and widths.